In server mode, when a served peer closes its side or stops sending heartbeats, its socket is never closed, so the next client waiting on the listener is never served. Separately, the remote CTS byte is read inverted: 0x10 clears local CTS although the sender encodes 0x10 as CTS set. Both should behave correctly, and tests should cover them.

In server mode, a zero-byte read currently decrements the client count and refreshes settings, but it leaves the peer's socket open. A heartbeat timeout ends in Disconnect with reconnect set, and that path only resets clients to zero and returns. Either way the dead peer's socket stays around, and a second client is never picked up. I'll have both paths call DisconnectClosing so only the peer socket closes and the listener keeps accepting. On the timeout path, combox.DisableTimers goes first so the timers don't fire again during the teardown. Tearing down the listener would be the wrong fix, because the accept loop has to keep running.

The CTS branch in case 2 maps 0x10 to false, which is backwards from how SendCts encodes it, so I'll invert it. The existing flow-control test asserts the old mapping, so it needs its frame order swapped: 0x10 raises Cts and 0x00 clears it. In the server test, I'll shorten the timeoutHeartBeat interval to 500, then assert that the first peer gets closed and that a third client receives a frame.